Many source files carry `using` directives for namespaces they never reference, mostly form, tool and helper namespaces. These produce unused-using warnings, obscure each file's real dependencies and make later namespace moves or deletions noisier than they need to be. The unused imports should go, with no change to behaviour.

In this WebPHP web-service file, the header imports several form namespaces: `Forms.ContextMenu`, `Forms.Tools.InitHole`, `Forms.Tools.OpitLogin` and `Forms.Tools.Repair`. Nothing in the body appears to use them. The `Forms.Tools.Lighting` import and the `using static OpitLogin` stay, since those members are probably still referenced. So I drop only the four dead directives and leave the rest of the header alone. The same kind of cleanup applies across the other files: single stale imports such as `GeometricElements`, `Class.UDP` and `Module`, and larger clusters in the PDF and controls files.

The risk is that a directive looks unused but actually supplies an extension method or resolves a type name. If I remove it, the file stops compiling or, worse, a call binds to a different overload. That is why I'm trimming by hand, guided by analyzer hints, and not deleting everything in bulk. There is no runtime behaviour to test. The check is a clean full build of the solution with no new errors and no ambiguous-reference warnings.